The code that builds the Bluetooth permission list checks the Android version four separate times, alternating between the pre-Android 12 and Android 12+ permissions. It is hard to see which permissions belong to which generation. I want that choice made in one clear place, with exactly the same permissions requested, in the same order, on every Android version.

Right now each of the four Bluetooth permissions is added under its own comparison of Build.VERSION.SdkInt against BuildVersionCodes.S. Two use less-than and two use greater-or-equal, and they are interleaved: Bluetooth, then BluetoothScan, then BluetoothAdmin, then BluetoothConnect. The conditions are exact complements, so on any device only one pair ever fires. A reader still has to check each comparison to confirm that, and the comment above already describes a single either/or split. Collapsing this into one if/else on the same test, SdkInt >= S, states that split directly, and a later edit cannot leave one permission out of step with its pair.

This has to be a pure restructuring. Within each generation the order stays the same: BluetoothScan then BluetoothConnect from S on, and Bluetooth then BluetoothAdmin below it. AccessCoarseLocation and AccessFineLocation are still added afterward on both paths, each with the same true flag. A test should fix the full list on each side of the boundary. Below API 31 it should be Bluetooth, BluetoothAdmin, coarse, fine. From 31 on it should be BluetoothScan, BluetoothConnect, coarse, fine.